The "減価償却データ連動" (depreciation data link) menu command does nothing useful today: choosing it just throws a not-implemented error. Users should be able to pick one or more CSV files written by the depreciation program. Each asset row should land in 別表十六（一） for 定額法 or 別表十六（二） for 定率法, replacing whatever was entered there before. The command should refuse, with a clear message, when neither schedule is shown in the form menu, when a file is still open in the depreciation program, or when its link version is newer or older than the one we read.

Right now `GenkaDataImport` only throws `NotImplementedException("#8")`. The helper it needs, `MenuUtility.IsFormSelected`, throws `NotImplementedException("#10")` too, so the menu command crashes the moment it runs. I have to implement both. I also need form classes for the two target schedules, `Table_H16010` and `Table_H16020`, built on `FormTableList` the same way the neighbouring tables are.

`IsFormSelected` can look in the `MainMenu` table for a row whose `ID` and `KUBUN` match and whose `VISIBLE` is true. It should return false when the table is missing. The import maps 定額法 to H16010 and 定率法 to H16020. If neither of them is selected in the menu, it shows HOJIN048 and stops. Otherwise it asks for confirmation (HOJIN049) and opens a multi-select file dialog titled "減価償却データの選択". Cancelling that dialog shows HOJIN050.

The file format is fixed: the first line is "減価償却データ,<version>", the second line is column headers, and the rest are seven-column asset rows. Because of that, I won't route this through the existing CSV import with its item-mapping settings. That path is built around user-chosen columns, and a mapping step would add nothing here. I check every file before touching any data. Each file is rejected with its own message in this order: a sibling ".lock" file exists (HOJIN064), the version is unparseable (HOJIN051), the version is greater than `GenkaRendoVersion` (HOJIN065), or it is smaller (HOJIN066). A row with the wrong column count, an unknown method or non-numeric amounts is also rejected (HOJIN051). Only after all files pass do I delete the input rows of both schedules with `DeleteFormIdDatasNonDB`. Then I add fresh rows with `VIEWIDX` counting from 1 and C1–C6 taken from the asset fields. I mark the data modified and redraw the MDI children. Clearing instead of appending means that running the link again does not duplicate assets.

Some edge cases are worth keeping in mind. A file with a good version but no asset rows is valid, and it still clears the schedules. The lock check runs before the version check, so a locked file reports the lock even when its version is fine. Refusing one file leaves all existing rows untouched. The text fields go into typed columns. I expect the DataTable column types to turn "10000000" into a decimal and "24" into an int, but the test needs to confirm this.

The tests need two helpers. One writes a CSV with a given version and asset lines. The other drives the UI. It clicks HOJINOK on the confirmation form, fills in the file name in the dialog's editable combo box, and presses Open. It then collects the label and textbox text of any message form that pops up afterwards, and returns the list once the menu click finishes.

The first test pre-fills three rows in H160101 through `CreateInitDBRows` and then imports three assets, two by 定額法 and one by 定率法. It pins the exact typed values of the first 定額法 row, checks that only two rows remain (proving the old rows are gone), and checks that the 定率法 asset reaches H160201. The second test covers the refusals. A locked file gives the "減価償却プログラムで開いているデータはデータ連動できません" message and leaves H160101 empty. Versions 3 and 1 give the newer-version and older-version messages. Finally, hiding every H160 row in `MainMenu` gives "連動の対象となる別表が帳票メニューに表示されていません" before any dialog opens. I need `System.Data` in the test file for `DataTable` and `DataRow`.